The ribbon element factory's tests cover an unknown plain control but not an unknown gallery control. A gallery whose Id matches no known command should also produce no element. That path needs a test so it cannot regress silently.

The test for null results already builds a RibbonControl with Id "NoSuchControl". It asserts that createElement returns null for it, just as it does for a null input, a panel break, an unknown item and an unrelated button. Galleries are a distinct RibbonGalleryControl type and probably go through a separate branch in the factory. That branch is untested, so a gallery with an unrecognised Id could start yielding an element without anyone noticing. I want the test to pin down that such a gallery, with a null second argument, maps to null.

I construct it the same way as the unknown control, with db and the name "gallery", and set Id to "NoSuchControl". This depends on the Id property of the model classes being settable. Several of those classes currently expose Id and other properties as get-only, so they need setters (Id, MinWidth, Text, ListStyle, TooltipTitle and so on). That also makes those objects easier to build in other tests.